The totem node's custom choice generation only considers the Undead and Rodent tops (plus Squirrel, per the tests). The vanilla tribes and this mod's Feline and Aquatic tops are never offered. The node should offer every top the run still lacks, vanilla and modded alike.

GenerateTotemChoicesPatch replaces the vanilla GenerateTotemChoices. Its starting tribe list holds only UndeadTribe and RodentTribe, and tribes already in the run are then stripped out. The tests show that Squirrel also turns up in the offered tops, probably through code further down. Bird, Canine, Hooved, Reptile and Insect never enter the pool, and neither do FelineTribe and AquaticTribe. A player who owns Undead can therefore only be offered Rodent or Squirrel. The fix is to seed the list with the five vanilla tribes and the mod's Feline and Aquatic tribes as well. The existing removal of owned tribes then keeps the pool free of duplicates, and I don't need a separate filtering path.

With a larger pool, the pre-mechanic case now yields "TTT" when no tribe is owned but a Sharp bottom is, so the test expectations must change. I will test several things. Across many seeds, every top except the owned one should appear. With only Rodent left, exactly one top should be offered. The offered tops should stay distinct.